When the octree node is subdivided, objects are never pushed down into the child regions. Every object stays in the parent's own list, so the tree brings no spatial partitioning benefit. Objects that lie fully inside one child region should move into that child.

Right now, in the subdivision loop, l_isInChild is set to false and then tested straight away. So every object l_o lands in the node's own list, and none of the l_dump_list buckets ever gets filled. I need a containment test against the eight l_childRegions. The naming is awkward here. Pivot is the object's low corner and Anchor its high corner, but a region's GetMax returns its low corner and GetMin its high one. I'll bind them to l_low and l_high and leave a comment, so nobody "fixes" the swap later.

I'm using strict comparisons on X, Y and Height. That means an object touching or straddling a split plane stays in the parent, which is what we want for things that span children. The loop breaks on the first region that fits, so an object is never added twice. A test should check three cases. A box well inside one octant goes to that child. A box crossing the midpoint stays in the parent. A box exactly on the boundary also stays in the parent. I still need to confirm that the code building children from l_dump_list handles the lists being non-empty.